Page 1 of the INAIL certificate form has several problems. A worker who lives abroad cannot get past it, because it still asks for a CAP and a comune ISTAT code that a foreign residence does not have. Choosing a new town for the residence or either domicile keeps the CAP of the old town, so a wrong postcode can be saved without any warning. Loading a certificate wipes the worker's stored birth town name. Typing text into the birth-nation combo that matches no nation also resets the data. Foreign residences should be accepted, and stale or lost data should not slip through.

Validation on this page blocks every worker with a foreign residence. It always checks that ResidenzaLavoratore.CAP and ResidenzaLavoratore.DatiComunali.CodiceISTAT are filled. The existing comment says as much: SetCertificato shows "000000" for a foreign residence, but Save never writes a code into the model. The ISTAT check therefore always fails for such a worker. Save writes no CAP for a foreign residence either. I will apply both checks only when the residence nation equals "ITALIA". I considered the other route the code hints at, writing a placeholder code for foreign residences. I rejected it because it would invent data that Save deliberately leaves out. The nation check just above returns early with "Inserire la nazione di residenza del lavoratore". That probably protects the Equals call from a null Nazione, but I still need to confirm that check tests for null or empty.

The stale CAP comes from the town pickers for residence, domicile and domicile for care. Each picker sets the new CodiceISTAT and then loads the CAPs from the database. None of them touches the CAP already stored in the model. In each picker I will clear the matching CAP right after storing the ISTAT code. Because the clear happens before the CAP lookup, any CAP that the lookup picks still takes effect. If the lookup does not pick one, the existing CAP check then asks the user for it. I preferred this to checking the CAP against the town's list at validation time, which would need a database lookup there as well.

The lost town name comes from the load path. Assigning cmbVigNazione.SelectedValue fires cmbVigNazione_SelectedIndexChanged. That handler resets the birth data when the nation changes, which includes clearing NomeComune. I will read Anagrafica.DatiComunali.NomeComune before the assignment and write it back afterwards, inside the same try block. I could have detached the handler for the duration of the load instead. I chose save and restore because it is smaller and matches how the event page now protects its own fields around the radio buttons. If the assignment throws, the name is not put back. That case is already only logged, so I leave it as it is.

The same handler also runs when the user types text into the combo that matches no nation. The selection is then empty, but the handler still treats this as a foreign nation, wipes the ISTAT code and shows "000000". I will make it do nothing unless SelectedValue is non-null. This matches the note that Save ignores such text too, and the same guard on cmbNazioneLav in another form.

Other places need the same treatment. The event page needs its ISTAT check limited to Italy, and the domicile nation check elsewhere should reject only a null nation. I am keeping those in step with this page.

Tests should pin down three things. After loading form "1001", the birth NomeComune should still be "ROMA". Choosing "milano" as the residence town and moving on should produce "Inserire il CAP di residenza del lavoratore". After that, switching to a residence abroad with nation "Z110" and town "PARIGI" should bring up page 2 with no messages.